The bladder activity quiz description shows the wrong number of completed questions. Whenever no quiz is active it claims every question is done, even for a quiz that was never started. The count should show all questions only when the quiz is actually finished, and zero otherwise.

Today QuizDescription is built from AppResources.Bladder_Activity_Quiz_Description with two numbers: a completed count and the total from _dataCache.CurrentEducationCourse.QuizQuestions.Count. The completed count is zero while QuizActive is true and the full total whenever it is false. QuizActive only says whether a quiz is running, not whether it was finished. So a user who has never opened the quiz sees something like "5 of 5", which is wrong.

QuizPercent is a better signal for completion, so I'll base the count on QuizPercent being exactly 100. At 100 the count is the full total, and anything else gives zero. That means a partly done quiz still shows zero, which matches the current all-or-nothing display. I'm not trying to report partial progress here. I should check that QuizPercent is already updated before this line runs in the same method, and that it can really reach exactly 100 and not a rounded value just short of it. A test should cover three cases: a quiz that was never started shows 0, an active quiz shows 0, and a quiz at 100 percent shows the full count.